The scan never finishes when a folder under the search root contains a link (symlink or junction) that points back up the tree. It should complete and still find every matching file in the real folder tree. Matching files with short names also seem to be missed.

SearchDirectory walks folder.GetDirectories and calls itself on every subfolder, swallowing any exception. It never checks whether a subfolder is a link. A junction or symlink that points at an ancestor makes it descend again and again. At best that runs until some path limit throws. At worst it spins until the user cancels. Keeping a set of visited resolved paths would also catch cycles, but it means resolving link targets on each platform. Checking FileAttributes.ReparsePoint before recursing is simple and shuts off every cycle. The cost is that real content reachable only through a link is no longer searched. Other folder types that carry that attribute, such as cloud placeholders, would probably be skipped too. The cancelRequested check and the per-folder Try stay as they are.

The file loop only compares names that are at least 11 characters long. The names it tests further down probably include shorter ones, which the old guard skips without a word. That branch still needs a look to confirm which names are affected. Lowering the guard to 7 lets those names reach the comparisons. A test should build a tree with a link to its parent and check that the scan ends and still counts files in real subfolders. It should also pin down that a matching file with a 7-to-10-character name is counted.